When the app runs unelevated and the sing-box core runs elevated, the identity check on the core process fails. The forced kill on stop then never happens. The check should work from an unelevated caller, so an elevated core that ignores a graceful stop still gets killed.

Right now `ProcessIdentity.Matches` checks `process.HasExited` before it compares `ImagePath(process.Id)` with the expected path. An unelevated caller probably can't query `HasExited` on an elevated process. The call most likely throws, the catch turns that into false, and the elevated core never matches. The stop path in the window code has the same problem, because it calls `!process.HasExited` itself before `Matches`. That call site has to drop its check too. I can't just add a second guard around `HasExited`, because the query fails no matter how it's wrapped. `ImagePath` already copes with a missing process: it opens the handle with access 0x1000, returns null when `OpenProcess` gives zero, and null never equals the expected full path.

One edge case remains. An exited process whose PID has been reused by another program has a different image path, so it still fails the match. A test should show that an elevated core started from an unelevated caller matches its path. It should also show that a dead PID and a mismatched path both return false.